In the UI, gamepad directions are reversed on the d-pad for both players. Pressing left on the d-pad triggers the "Right" action and pressing right triggers "Left". The keyboard arrows behave correctly. A second problem: when a dropdown opens from controller input, the highlighted entry is often not the current value. It lands on the wrong option or on whichever later entry happens to match. Controller users should get d-pad left and right matching the keyboard, and an opened dropdown should start with focus on the option that is currently selected.

In the control mapping setup, the "Left P1" and "Left P2" actions are bound to `dPadRightP1` and `dPadRightP2`. The "Right P1" and "Right P2" actions are bound to `dPadLeftP1` and `dPadLeftP2`. The keyboard bindings use `left` and `right` the expected way round, so only the gamepad entries are swapped. This looks like a plain mix-up rather than a deliberate inversion. I will point each action at its own-named d-pad input for both players and leave the keyboard assignments unchanged. Anything else that consumes these actions should already expect Left to mean left, so nothing downstream needs to change. That assumption is worth a quick check.

The dropdown code calls `dropdown.Show()` and walks the spawned list's content transform, found via "Dropdown List" and two `GetChild(0)` steps. It selects any option whose `name` contains `dropdown.value.ToString()`. This is fragile. A value of 1 also matches names containing 10, 11 and so on. Because the loop keeps going, the last match wins. The content's first child is probably the inactive template item, and its name can match as well. Names also carry the option text, which might contain digits.

The current option is already marked better elsewhere. The spawned items have Toggles, and the one for the current value is on. So I will match on `option.activeSelf`, a non-null `Toggle` component and `isOn`. Requiring `activeSelf` skips the hidden template, whose toggle state may not reflect the selection. I will keep the existing traversal, since it is correct enough, and update the comment to describe the new rule. One edge case: if no toggle is on, nothing gets selected. Previously that could also happen, so it is no regression. Fetching the Toggle twice is fine here.

Tests should pin down several things. Pressing each d-pad direction for P1 and P2 should fire the correspondingly named action. Keyboard left and right should still fire the P1 actions. With a dropdown of more than ten options set to value 1, opening it should select option 1 and not option 10 or above. The template object should never be the selected item.